Tilting the console doesn't push the ragdoll as hard as it should. Each tilt band gives the force of the band below it, and tilts just under zero give a sideways force of only 1. Tilt should map to the intended force steps, with a usable push even at small tilts.

In `RagdollControl`, when `consoleRotation.z` is negative, it is clamped at -0.5. A chain of inclusive `<=` checks then picks `theForce.x`. Each check is anchored at the low end of its band, so a value such as -0.45 fails `<= -0.5` and gets 60 instead of 75. The same happens one step down in every band. Anything strictly between -0.1 and 0 falls through to `theForce.x = 1`, which is almost no push at all. I'll change the checks to strict `<` against the next boundary up: below -0.4 gives 75, below -0.3 gives 60, below -0.2 gives 45, below -0.1 gives 30. The existing `<= -0.1` branch keeps exactly -0.1 at 15, and the last band rises from 1 to 15. The clamp and the positive branch stay as they are.

One edge case: z of exactly 0 still enters this branch, because the other branch needs `> 0`. A level console therefore gets 15 too, and I should confirm that is intended. The tests need updating. After `Commands.Tilt(0, 0, 30)`, "Ragdoll Stem Base" should read (30, -30, 0). After the button is released, "Ragdoll Left Leg Tip" should fall back to that same (30, -30, 0), not 15, and there should be no errors.